When ImportAD looks up a trusted domain in AdTrustedDomain, long domain names fail to match. Their configured Hostname and Skip values are ignored, and the import treats the domain as unconfigured. Any configured domain name, whatever its length, should be found and its settings applied.

The lookup runs "select top 1 Hostname,Skip from AdTrustedDomain where lower(DomainName)=@fqdn order by [Order]". It binds @fqdn as NVarChar with size 32, and the existing comment already admits the consequence. A lowercased FQDN longer than 32 characters is cut short before it reaches SQL Server, so the equality never matches. The reader returns no row, and the domain behaves as if nothing were configured. Names like "emea.subsidiary-holdings.example.com" are longer than the limit.

The fix is to size the parameter generously, 400, instead of 32. I'd rather not leave the size off and let it be inferred, because that varies the parameter type by value length. The column's real width probably bounds useful values, so that still needs a look. The stale truncation comment goes. A test should insert a long DomainName with a Hostname and Skip=1, call GetTrustedDomainInfo on a KnownDomain with that name, and assert that Hostname and Skip are taken from the row.